Moving a calculation item down when it is already last in its group, or up when it is already first, throws an out-of-range exception from the list insert and breaks the operation. At the ends of the group, the move should simply leave the item where it is, with no error.

The move-down handler takes the item's index in sortCalcItems, removes it, and then inserts it at idx + 1. Move-up does the same and inserts at idx - 1. For the last item, removing it leaves Count equal to idx, so idx + 1 is past the end and Insert throws. For the first item, idx - 1 is -1, which also throws. The comments describe no move that would run past an end of the group, so the ends were probably never handled. The handler could return early at the ends, but clamping the insert position to the range 0 to Count is smaller and keeps the renumbering loop running. The group then still gets its sequences rewritten from 0, and the item stays in place.

The same remove-then-insert pattern appears in other move handlers, and those need the same clamp. A test should cover moving the last item down and the first item up in a group such as [A, B, C]. Both should finish without an exception, keep the order [A, B, C], and produce sequences 0, 1, 2. It should also check that a middle move still swaps the item with its neighbour.